Department and warehouse visibility by login role is wrong when one role code appears inside another. A user holding role R10 also sees departments granted only to R1. A department or warehouse should show only when its role is exactly one of the user's login roles.

In SelDepartmentSingle_Cost, the department tree filter strips the quotes from Bp.LoginRoles and keeps any Tb_Sys_DepartmentRolePope row where CHARINDEX(RoleCode, that string) > 0. That is a substring test. A short code such as R1 matches inside R10, and a code can even match across the comma joining two roles. Since the original value had quotes to strip, LoginRoles is probably already a comma-separated list of quoted codes. So I can drop it straight into RoleCode IN (...) and get exact matching without parsing the list in C#. Everything else stays as it is: the IsDelete check, the OR for an empty DepCode, and the ORDER BY.

The same CHARINDEX pattern appears in the other department, role and warehouse-permission filters, so I'll change them all the same way. The SearchWareHouse call that still takes the stripped string needs a separate look. If LoginRoles is ever empty, IN () is invalid SQL. I need to confirm how that case arises. A test should check that a user with R10 but not R1 does not see R1-only departments.